When a signed-out user opens the SeatServe deeplink, the sign-in page opens above the food page. Backing out of sign-in should return to the food page, which the user can then close, and later flows should still work. The page's first appearance can race its background load and break this.

StadiumServicesViewModel's Start calls base.Start() and then runs LoadContent on a worker task, and navigation such as the push to AuthV2ViewModel happens inside that task. The page's ViewAppeared probably reads _firstLoad to tell the first appearance from a return to the page. Today _firstLoad is probably set only once LoadContent has begun. The first ViewAppeared can arrive before the task runs, so the page may take its first appearance for a later one and probably start a second load. That could leave an extra sign-in page or other stray navigation on the stack. I still need to check exactly what ViewAppeared does with the flag.

I'll set _firstLoad = true in Start, before Task.Run. The flow then counts as started no matter how the thread scheduling falls. I'll also check that LoadContent and ViewAppeared don't rely on the old ordering. Marshalling the load back to the calling thread would also avoid the race, but it would change how the dialogs are issued. In MenuJobsTests I'll keep the AuthV2ViewModel returned by MenuRoute.Next and execute its CloseCommand. Then I'll await app.Shown<StadiumServicesViewModel>() and close that page too before MenuRoute.SignIn runs. That way the test pins down that backing out of sign-in reveals the food page and leaves the rest of the flow intact.